The memory tests in this fixture wrap every view model they create in a small private disposable class, only so that teardown can call UnLoadedAction on each one. That wrapper adds a type and a layer of indirection that buys nothing. Keep the same behaviour, so that each owned view model's message subscriptions still end when the test ends, but remove the needless ceremony.

Right now Own<T> creates a ViewModelBaseOwner around each view model and adds it to a list of owners. Dispose on the test class walks that list and disposes each wrapper. All the wrapper's Dispose does is call vm.UnLoadedAction(). Nothing else uses ViewModelBaseOwner as an IDisposable; the class is private to the test and its only job is that one forwarding call. I'll store the view models themselves in a list of Client.Common.ViewModel.ViewModelBase and call UnLoadedAction on each one directly in Dispose. The wrapper's doc comment about subscriptions ending with the test moves to a short comment there. Own<T> keeps its signature and still returns the same instance, so callers don't change.

Ordering stays the same. View models are unloaded first, in the order they were registered, and then the temp directory and the LocalApplicationData domain folder are deleted. One thing doesn't change either way: if UnLoadedAction throws, ForEach stops and the directories aren't deleted. The existing tests that go through Own already exercise this path. Nothing new needs pinning down beyond the suite still passing without leaking subscriptions between tests.